The argument-checking test only covers the in-memory data stream. The wrappers over a .NET stream and over a named pipe are never checked for bad arguments. Their rejection of a null buffer, an undersized buffer and an out-of-range write should be pinned, so a regression in the reworked read path fails loudly.

Today the argument test only exercises streams built with DataStreamFactory.Create("Arguments"), for example Peek(-1, 1) and Peek(0, 0) throwing DataStreamException. The .NET stream wrapper's Read(count, ref buffer) no longer reinterprets the caller's uint[] through MutateBuffer. It now reads into a fresh byte array and calls Buffer.BlockCopy into the buffer, so a null or too-short buffer would surface somewhere inside that copy if nothing checks it first. I want the test to pin the contract: Read(1, ref none) throws ArgumentNullException, and Read(11, ref small) throws ArgumentOutOfRangeException. I back the wrapper with a 40-byte MemoryStream, which is 10 words, so real data is present.

The pipe wrapper should reject Write(Words(0, 10), 1, 10), whose offset plus count runs past the source array, with DataStreamException. No client ever connects, so the range check probably has to run before any wait for a connection. I still need to confirm that, or this test would hang. I use a GUID-based pipe name so it cannot collide with the pipe test in the wrapper tests. I assert the two wrappers' differing exception types as they stand instead of unifying them here.